The marker-drawing and text-drawing routines each use a local called knstPxl, but it means something different in each. In the marker it is the circle's radius, 2 pixels before scaling. In the text placement it is an already-scaled gap of 6 between the anchor point and the label. The English comments already speak of "the radius" and "the gap", so the code and its comments disagree, and a reader has to work out the meaning each time. Please give these values names that match what they are, without changing anything that gets drawn.

In the marker routine, knstPxl is set to 2. The point is moved to x minus that amount and y plus that amount, then passed through ChangeSizePoint. The rectangle's width and height come from ChangeSizeX and ChangeSizeY of twice the value, and FillEllipse and DrawEllipse are called on that rectangle. The comment above this code already says Y "is raised by the radius", so the value is a radius in unscaled coordinates. In the text routine, knstPxl is ChangeSizeX(6). That is already in device units. It is added to half the text height to get distance, and it is added or subtracted on X for the Right, Left and four diagonal positions. The comment there calls it "the gap". Only the name is shared. The meaning and the scaling differ.

The unclear name makes these routines harder to follow and to check. A reader can easily assume the two values relate or are both scaled, and they are not. The fix is to name each local for its role: radius in the marker code and gap in the text code. I am not merging them into one shared class-level constant. The numbers differ, one is scaled before use and the other after, and they have nothing to do with each other. A shared constant would suggest a link that does not exist. For the same reason I am not folding ChangeSizeX into the marker value.

This is only a rename inside each method. C# does not let a local shadow another local in an enclosing scope, so I need to confirm that nothing else called radius or gap is declared in either method, or the code will not compile. Every use must move together: the offset, the width and height, and the distance calculation with its horizontal shifts. The Japanese comments stay as they are, because they still describe the values correctly. Nothing outside these two methods refers to these locals, so no other file needs to change.

Since nothing meant to change in behaviour, a test should check that the output is identical. Draw a marker of each type at a fixed point and a label at every TextPosition, including Center, Up and Down. Then compare the pixels, or the computed rectangle and text position, against results captured before the rename. A run at a DPI other than the default would also confirm that ChangeSizeX is still applied to the gap only, and that the radius is still scaled only through ChangeSizePoint and ChangeSizeX/ChangeSizeY.